This form still imports the old shared-library namespace, Lorbeto. The rest of the project now uses Spacejock, so the form no longer lines up with it. Downloading and importing company data also depends on the temporary data folder, which may not exist yet. That folder should be created when it is missing, so the download has somewhere to go.

The form imports Lorbeto, but frmMain's other partial, the options form and the company details form now use Spacejock classes such as Spacejock.clsFile, Spacejock.clsWww and Spacejock.frmProxy. I switch this file's import to Spacejock so the unqualified names resolve against the renamed library. Nothing else in this file names Lorbeto directly, as far as I can tell.

The company-data download writes through FCVar.TEMP_DATA_PATH. If that folder is missing, the download has nowhere to land. I am adding a small private routine beside the download menu handler that calls clsShared.cFile.MkMissingDir on that path. The shared helper is already built with cLog, so it probably handles both the existing-folder case and logging better than a bare Directory.CreateDirectory would. Before relying on it, I still need to check where it gets called, most likely at startup or before the download.

A test should start frmMain on a fresh settings folder and confirm that TEMP_DATA_PATH exists afterwards. The diagnostic window would then report that folder with a file count rather than "(missing)".